The settings dialogs no longer build against the current SMC5D library. The Z2 mode enum members they use, such as AxisA/AxisB/AxisC, no longer exist. The axis labels still need to read "Z2" when Z2 is on and mapped onto A, B or C.

In this dialog, when myDocument.Settings.SMC.Z2.On is true, the code compares Z2.Mode against Z2Mode.AxisA, AxisB and AxisC. It uses the result to relabel layoutControlItemA/B/C as "Z2" or leave them as "A", "B" and "C". The SMC5D settings library now names these members Z2ToA, Z2ToB and Z2ToC, so the old comparisons no longer compile. A sibling dialog switching on the same enum moves from A/B/C to the Z2To* names. I'll rename the three comparisons and leave the label logic alone. I won't add a compatibility alias, because the library owns the enum and the other dialogs are moving to the new names.

Other settings dialogs need the same pass. They also use the renamed Input members, the SMCAxisType.Z rename, the Lis3L version, and some stale usings. A test should set each of the three Z2 modes in turn and check that only the matching layout item reads "Z2". It should also check the labels when Z2 is off.